The sample WPF app no longer matches the current GarnoRen ncView API. Opening an STL part and reading the live position for the X/Y/Z, rotary and tool labels use member names and call forms that the control no longer offers. The app should build and work against the current control. Parts opened one after another should keep adding to the view, as the in-app comment promises.

Today the open-part handler calls ncView.LoadPart with only the file name. The position refresh reads ValueType.X, Y, Z, ROT1, ROT2 and TOOL_ID through GetValue, casting to double and int. The control's value enum now uses CURRENT_X, CURRENT_Y, CURRENT_Z, CURRENT_ROT1, CURRENT_ROT2 and TOOL_NUMBER, so the sample has to follow those names. The comment above LoadPart says parts add to those already shown and that Clear STL removes them all. So I'll pass null for the second argument and true for the third. My reading is that the true flag asks for the part to be appended, not to replace what is loaded, and that null means no extra option, probably a colour or transform. Both guesses need checking against the new LoadPart signature before I rely on them.

I'm keeping the casts as they are, but I still need to confirm that GetValue returns a boxed double for the CURRENT_* values and a boxed int for TOOL_NUMBER. A mismatch there would throw at runtime even though it compiles. The labels format with "0.000" and the invariant culture, and that stays unchanged. To test, load two STL files in a row and confirm both show, then check that Clear STL empties the view. After jogging, the X/Y/Z and rotary labels should match the view's position, and the tool label should show the active tool number.